Order confirmation and the stop-loss / take-profit checks on the send form are unreliable. Once an order has been confirmed in the dialog, later sends can go straight through without asking again. This is especially likely when the confirmed attempt fails validation. The zero checks on the trigger and quantity fields only catch a literal "0", so entries like "0.00" or an empty field get through. The stop-loss fields can also crash the send when they hold text that is not a number. Every send should ask for confirmation when that setting is on, and zero-valued fields should be rejected however they are typed.

Send_Click decides whether to show the dialog by checking App.IsConfirmOrder together with the isConfirm field. The comment explains that OK calls HideConfirm(true), which sets isConfirm and re-enters this method. Nothing in Send_Click clears that flag. If validasiArms fails on the re-entered call, the method returns with isConfirm still true. The same is probably true after a successful send, unless something else resets it, which still needs a look. Either way, the next click on Send skips the dialog.

The simplest fix is to read isConfirm into a local at the very top of Send_Click and clear the field right away, before validation can return early. The confirmation branch then tests the local value. That makes the flag good for exactly one pass, whichever exit the method takes. I prefer this to resetting the flag at each return point. There are several early returns, and any new one would be another chance to forget the reset. HideConfirm can keep setting the flag as it does now.

Next, the stop-loss branch builds qty and price with Convert.ToDouble on txtLossQtyValue and txtLossValue. That throws on empty or non-numeric text. The rest of the form already uses App.doubletryparse, so I'll use it here too. It probably returns 0 when parsing fails; I should check that it never throws. In validasiArms, the percent fields already go through App.doubletryparse, but the value fields for both stop loss and take profit are compared as strings against "0". That lets "0.0", "00", or a blank field pass. Parsing those value fields and comparing the result to 0 treats every zero-like entry the same way as the percent fields, and the existing messages still apply.

Tests should cover four cases. With confirmation on, a second Send after a confirmed send must show the dialog again. With confirmation on, a confirmed attempt that fails validation must not let the next click skip the dialog. Stop-loss or take-profit value fields containing "0.00" or empty text must be rejected with the matching zero message. Non-numeric stop-loss text must be caught in validation rather than crashing the send.